The rules for when an indoor unit is short of capacity or shares its address with another unit are written out separately in the diagram warnings and in the error list. They can drift apart, so one screen might flag a unit the other doesn't. Both places should apply one definition.

Today the diagram code sets warningCapacity by testing correctedCooling, correctedSensible and correctedHeating against the required total, sensible and heating capacities. It sets warningAddress by scanning _system.pipingComponents for another TIndoor with a different id and the same address. The error check repeats both tests inline. Its loop stops at the first match, while the diagram loop keeps going, but the result is the same. I am moving both predicates onto the system so each caller asks the system. The system owns pipingComponents, so it is the natural home, and a shared static helper elsewhere would still need the component list passed in. The comparisons stay strict: a unit exactly at its required capacity is not short. Non-indoor components are skipped, and a unit never matches itself because ids are compared.

In the same pass, the repeated superlink/address sort of systems, used by the print menu and the diagram, moves into the project. That sort can carry each system's list index instead of its id, which avoids the inner lookup loop. Tests should pin down a few cases. A unit at exactly its required capacity gives no warning, and one short in any single measure does. Two indoors sharing an address are both flagged, and a lone indoor is not flagged.